When a squad is disbanded while one of its members is setting the formation pace, that member should get his full movement speed back. Without that, a leftover slowdown can stick to a unit that no longer belongs to any formation. This needs test coverage.

This squads test already checks that Cora's rotation is carried over to Dov after 180 ticks. I want to extend the same scenario instead of writing a separate fixture. Cora gets ordered to 44 24, and I tick in steps of 10 for up to 60 rounds until the "[form] Cora sets the pace" log line shows up. Movement timing can vary, so I poll rather than assume a fixed number of ticks. Once he is pacing, I run "dev Disband selected's squad" and tick 120.

The test has to pin two things. The first is the "[form] Cora back to full pace" message. The second is that Cora's traits no longer contain any trait whose DecName is "RankAndFile_FormationPace". Checking the trait list as well as the log catches the case where the message fires but the slowdown stays attached. Whether the disband path already removes the pace trait still needs a look. If it doesn't, the squad-disband handling has to restore pace for any member that is currently pacing.